The Win workflow helpers still target the old GALDALOR.ZALRELIO namespaces and the identifiers they used to expose. The shared libraries have been moved to GALDALOR.NMCP, and several members they expose have new names, so this file no longer compiles against them. It needs to sit in GALDALOR.NMCP.WorkflowManager.Win and use the current names. Startup behaviour must not change: the licence and crash-recovery helpers, how logon users get admin rights, the SQLite fallback, and the database-unavailable message must all work exactly as before. The comments should use the new terms too.

This static helper class lives in GALDALOR.ZALRELIO.WorkflowManager.Win. It imports Common.Core, Common.Logger, Common.Win and the WorkflowManager BL, Models, View, ViewModel and Sqlite namespaces, all under ZALRELIO. FixCalculationTreeIcon branches on ToolType.MachineryInterface and then upper-cases the ProgID. CreateNewLogonUser checks PrivanixFunctions.IsVerITUser. Outside that group, every logon user becomes org and tool admin. Inside it, only the first employee does, decided by the count read before the save. The encryption property builds a ConnectionStringCryptor with CryptorEnum.Rijndael. The availability check tests ConnectionMode.Invalid or OfflineService.IsOffline. The libraries these come from now use NMCP namespaces, and those members have been renamed to ToolType.Nauticus, IsCaldeLioUser, CryptorEnum.AES and ConnectionMode.NoConnection. So the file is stale against them.

The fix is a straight rename, and I want to keep it mechanical. I move the namespace declaration to GALDALOR.NMCP.WorkflowManager.Win. I point every using at its NMCP counterpart. I also update the fully qualified calls: BL.Utility.GetEmployeeNumbers, Common.Core.ConfigurationHelper.SetDataSourceType and WriteSqliteConnectionString, BL.Utility.Restart, and the qualified CryptorEnum reference. I also add a using for Common.Core.Security, which the sibling helper file in this project is getting as well. I could shorten those fully qualified calls now that the usings cover them. But BL.Utility may clash with another Utility type in scope, and keeping the fully qualified form keeps the change purely about names, so I leave that structure alone.

For the renamed members I only swap the identifiers and leave the conditions as they are. The logon rule stays the same: non-CaldeLio users get both admin flags, and CaldeLio users get them only when empCount is zero. The SQLite recovery still writes the data source type and then the connection string for "C:\\MELVENIX\\Machinery\\MachineryData.db", and restarts only after both writes. The availability check still shows its message box on every failing read. Its caption stays "Nauticus Machinery" and its wording is unchanged. The encryption property still only reports cr.IsEncrypted for the EF connection string read with the false argument. I also update the comments that say VerIT or Rijndael, so they don't describe names that no longer exist.

A rename like this can break at runtime, not just at compile time, wherever a type name sits inside a string. The sibling helper builds an activity whose tool type string names CalculationContainerTool in the Win assembly, and that string has to follow the namespace. I still need to search this project for other assembly-qualified strings and saved workflow XML that hold ZALRELIO. That sibling file also switches ConnectionMode.NetworkDB to EntityFramework and ExecutionStateEnum.Running to Started. I should check no other file here still uses the old member names. The Common.Win base class is still named ZALRELIOCalculationToolBase under its new namespace, so I shouldn't assume every ZALRELIO token changes.

Builds of other projects that reference this namespace will fail until they are updated too. Project references and assembly names probably need to move at the same time, so I will go through the solution rather than rely on this file alone.

Tests should pin down behaviour that survives the rename. The new xunit project under GALDALOR.NMCP.WorkflowManager.Win.Tests already checks that the EF connection string counts as encrypted only when it decrypts, which goes through the renamed CryptorEnum member. I would also want a test of the admin assignment for both the CaldeLio and non-CaldeLio branches, including the zero-count case. And one that confirms the Nauticus tool type branch in FixCalculationTreeIcon still applies the upper-cased ProgID handling. Mostly, a clean build of the whole solution is the real check that no ZALRELIO reference is left behind.